In CameraFollow, the field that holds the Camera component is called orthoSize. That name suggests it stores a size value, not the camera itself, so lines like orthoSize.orthographicSize read confusingly and hide what is being changed. Please rename it so it clearly refers to the Camera. The zoom behaviour and every other behaviour must stay exactly the same.

The private Camera field orthoSize is filled in Awake through GetComponent<Camera>(). Update uses it in two places. While PlayerScript.curPlayer.stopCanon is true and the size is below the serialized size, it adds 0.1 to orthographicSize. While any of the stopCanonGo flags is true and the size is above 20.0f, it subtracts 0.1. Naming the camera after one of its properties makes these lines read as if a number were being indexed. I'll rename the field to myCamera, which says what it holds. I'm choosing that over something like cam so it doesn't get confused with Camera.main. Other files in the project are getting the same kind of clarity renames.

The field is private, so the rename should only touch this class: the Awake assignment and the four uses in Update. I still need to check that nothing reflects on the field name, and that the scene has no serialized data tied to it. Since the field isn't serialized, that should be fine. The frame-rate dependent stepping and the stop short of 20 stay exactly as they are. A quick play test should confirm the zoom out to size and the zoom back in toward 20 behave as before.